TexturePackerSprite is a value type, so a lookup that finds no sprite cannot say so. It hands back a default instance with a null Name and zero rects instead. The sprite record also lacks data we need: the furniture state id it draws, its size and pivot in the atlas, and whether its image ships in the bundle, is only referenced, or neither.

Today TexturePackerSprite is a struct holding Name, Frame, SourceSize, SourceScale and Offset plus one other rect. Its doc says a default instance has a null Name and all-zero rects, so callers have to treat that as "not found". I'm turning it into a class so a miss can return null and a hit is a shared reference. I'm also adding Id, Size, Pivot and an sbyte SetFlag, where 2 means the image ships in the bundle, 1 means it is only referenced, and 0 means neither. Keeping it a struct and adding a found flag would keep copy semantics, but it would leave every lookup still returning a hollow instance.

Switching to a reference type changes behaviour at every use site, and each one still needs a look. Code that checks the default instance or Name == null should check for null instead. Code that changes a copy expecting isolation now changes shared state. Equality checks on the value may also differ. A test should confirm that a missing lookup yields null, and that a parsed sprite carries its Id, Size, Pivot and the expected SetFlag value.